The enum-backed property getters in the AIL wrapper classes each name their foreach loop variable differently. This file uses `valustesti`, other files use `foo`, `tmp` or `i`, and the string holding the stored value is called `stmp` or `x` in places. The names are unclear, and the inconsistency makes these near-identical getters harder to read and compare. I want the loop variables given a single descriptive name across the Internal.Ail wrappers, and the stored-string locals in the files that use `stmp` or `x` given one too. Getter and setter behaviour must not change at all.

Each enum-typed property in this class works the same way. The getter reads a string attribute by key through `HelperFunctions.GetString(_id, ...)`. The keys are EXPANDX, EXPANDY, ATTACHX, ATTACHY, FONT, EDITABLE, SENSITIVE, MANAGED and CHECKBOXES. It then walks `Enum.GetValues` for the matching enum type, returns the first member whose `ToString()` equals the stored string, and otherwise returns the enum cast from -1. The loop variable in every one of these getters is `valustesti`. The name is unclear and says nothing useful. It is also a poor fit for a variable that simply holds the candidate enum value.

This is purely a readability problem. The sibling wrapper classes under Tekla.Technology.Akit.Internal.Ail use the same lookup pattern but name the variable `foo`, `tmp` or `i`. Some of them also call the fetched string `stmp` or `x`. Someone comparing the getters across classes has to read past the naming noise to see that the logic is identical. I'll settle on `val` for the enum loop variable everywhere, since it states what the thing is. In the files that use `stmp` or `x`, I'll rename the string to `str`. In this file the string local is already `s` and the other lines are fine, so here only the loop variable changes.

I could fold all these getters into one generic helper that parses a string into an enum member or returns a sentinel. The repetition certainly suggests it. But the classes don't all share the same fallback. This one and at least one sibling return a cast of -1, and another returns the enum's `UNDEFINED` member. A shared helper would have to be parameterised on that, or it would quietly change results. I'd rather keep this change mechanical and free of risk: rename only, and leave consolidation as a separate decision.

Each foreach scopes its variable to its own loop, so giving every getter the same name `val` can't collide, even with several getters in one class. I need to check that `val` doesn't clash with a field, parameter or local of that name anywhere it is introduced. A clash with a parameter or local would fail to compile. A field named `val`, by contrast, would compile but be shadowed, which would be even worse. Setters use `value`, which is distinct. The comments above these loops mention the -1 sentinel, the attribute-key mismatch for Enabled/SENSITIVE, and exact case-sensitive matching. None of them refer to the old variable name, so they stay accurate as written.

The other wrapper files get the same treatment. All of them are in scope, including the ones not yet touched, so the naming ends up uniform. I'll grep the namespace for the leftover names `valustesti`, `foo`, `tmp`, `stmp` and any single-letter `i` or `x` locals in these lookup getters. I have to be careful that `tmp` or `i` aren't legitimately used elsewhere in those files for unrelated purposes, and change only the lookup loops.

No behaviour changes, so no new test is strictly needed. If the existing tests don't cover it, a quick round-trip check per wrapper is still worth pinning down. Setting a valid member and reading it back should return that member. Storing a string that matches no member, such as wrong case, padding or empty text, should return the class's fallback: -1 cast to the enum here, `UNDEFINED` where that is used. A clean build of the whole namespace is the main check that no rename was missed or half-applied.